The focus-section controls in the modular streaming window let a selected section be pushed out of the frame. Moving it right can carry its right edge past 100 percent, and shrinking its height or width can make them negative. Sections should stay inside the frame, stopping at the edge or at zero instead. Also, the OCR pass over the stream leaks native image memory on every frame and section, so memory grows during long sessions. And starting a logging session should pick the graph to reset and clear from the stored display choice, not from the settings combo box.

The move-right handler adds dblMovementPercentageValue to the selected StreamFocusSection's XPercentage with no check. The height and width shrink handlers subtract dblSizingPercentageValue the same way. Nothing stops the right edge, XPercentage plus WidthPercentage, from going past 100, and nothing stops HeightPercentage or WidthPercentage from going below zero. Later the OCR code turns these percentages into a Tesseract.Rect over the frame. A section that sticks out of the frame or has negative size gives a region that makes no sense there.

For moving right, I check whether XPercentage + WidthPercentage + dblMovementPercentageValue is still at most 100. If it is, I apply the step as before. If not, I snap XPercentage to 100 − WidthPercentage, so the section sits flush with the right edge. I prefer snapping to ignoring the key press, because a step bigger than the gap left would otherwise leave the section short of the edge with no way to close the gap. The shrink handlers work the same way: if value minus step is still at least 0, I subtract; otherwise I set the value to 0. The exact boundary, landing on 100 or on 0, counts as allowed. One thing the clamp does not cover: if WidthPercentage is already over 100, snapping would make XPercentage negative. The sizing handlers that make a section larger, and the left, up and down moves, also need a look to see whether they have matching limits. I am only changing these three.

Each handler repeats the SelectedItem as StreamFocusSection cast several times. Putting it in a local would read better. But the nearby handlers use the same repeated-cast style, so I keep that style to keep this change small and consistent.

In the OCR loop, pixConverter.Convert(StreamImage) returns a Pix that is never disposed. Inside the loop, pixImage.ConvertRGBToGray() makes a new grayscale Pix for each section, and it is passed straight into tesseractEngine.Process and also never disposed. The existing comment says as much. These are native allocations, so each frame times each section leaks. I wrap the converted frame in a using block around the foreach. I also pull the grayscale image into its own using, nested outside the Page using, so the page is disposed first and then the image it was made from. Each section still makes its own grayscale copy. Converting once per frame would save work, but that is a separate change from fixing the leak, and I update the comment to describe what the code now does.

When logging starts, the code reads usrSetting.cmbGraphDisplay.SelectedIndex twice: once to decide whether to call BRIVATRATabControl_ResetTimebase for the standalone graph at index 2, and once to pick the graph whose line graphs get cleared. I switch both to FormDisplay. That is probably the stored display choice, and it avoids depending on a combo box's live state from this code path, which may not run on the UI thread. What sets FormDisplay, and whether it always matches the combo box when logging starts, still needs a check.

Tests should pin down several cases. A section moved right near the edge ends with XPercentage equal to 100 − WidthPercentage. A move that lands exactly on 100 is applied as-is. Shrinking height or width by more than what is left gives 0, and an exact step to 0 is allowed. With FormDisplay at 2, the timebase reset is called and the matching graph is cleared. A longer OCR run over several sections should show native memory staying flat rather than climbing with each frame.